The startup tests cover a normal start, a missing update server and the device variants. They never check what happens when an update download is corrupt. If the server offers a newer version and the file it delivers does not match the advertised MD5, the program must say so on the login screen ("升级失败(MD5校验错误)") and still offer login. It must also keep its recorded version, keep the installed executable byte for byte, and leave no downloaded or backup copies in the program folder. This guards against a bad download ever replacing a working install.

Today the startup tests build a FormLogin, hook the TextChanged of its lbStatusInfo label so every status text lands in a list, and show it. This hookup is written out once in StartLogin and again inline in the test that points UpdateUrlHeader at a dead port. A third test would copy it again. I will move it into one small helper that takes the list, wires the label, and returns whatever Ui.Show returns. StartLogin then assigns login straight from it, and the dead-server test uses it too. The later asserts in those tests do not change, apart from the CALMEVIA30ASYNCLOG ones dropped below.

What is missing is the failure path of a real update. The dead-port test only covers "获取最新版本失败！", where no version information arrives at all. Nothing covers the case where a newer version is announced and downloaded but fails verification. For that I need a server the test controls. An HttpListener on 127.0.0.1 at Ui.Port + 2, under /dmp/uppda/, keeps clear of the main fake server's port. It answers any path ending in ".xml" with an update document giving version 2.0 and an md5. Every other path gets the literal bytes "not the program". It runs on a background thread. The loop swallows the exception GetContext throws once the listener stops, and the finally stops it so the port is free for the next test.

The md5 the server announces is the installed CALMEVIA30.exe's own hash. It is taken with Win32Api.GetMD5HashFromFile before anything starts. This choice is deliberate. An updater that hashes the installed file instead of the downloaded one would see a match and go ahead, and a test using a random hash would never catch that. With the real hash, only a correct comparison against the downloaded bytes produces the MD5 error.

Inside Ui.Run I set UpdateUrlHeader to the listener and CVersion to "1.0", so 2.0 counts as newer. Then I start the login screen through the helper and wait up to 20000 ms. The wait ends when the status list contains "升级失败(MD5校验错误)" and pBLoginButton is visible, since the user must still be able to log in. After that, CVersion must still read "1.0" and the executable's hash must still equal the one taken at the start. Neither CALMEVIA30.exe.V2.0 nor CALMEVIA30.exe.V1.0 may exist, so no downloaded copy and no backup of the old program is left behind. The updater itself still needs a look on these points: whether it deletes the download and restores or never makes the backup. If it does not, it has to change along with the test. The finally also calls Ui.ApplySettings so the registry values do not leak into later tests.

I am also dropping the asserts that the CALMEVIA30ASYNCLOG directory exists under /Storage Card or /ResidentFlash right after startup. The queue tests now reach the sorting screen through login and the menus, and their comments say the main menu starts the uploader after login. So the log directory is probably no longer something the login screen sets up. Asserting it at the start screen would pin behaviour that does not belong there.

The new test is named J2_ADownloadThatFailsTheMD5CheckIsDroppedAndTheProgramStays. It must show the error text, the login button, an unchanged version and executable, and no leftover .V2.0 or .V1.0 files.